The bint rules editor screen no longer matches the shared UI kit it is built on. The kit's sound cues, padding helper and segmented-control options have been renamed or reshaped, and the other screens already use the new forms. This screen still uses the old ones. It should build again, and it should look, sound and behave as it does now. That includes preset cards playing the card-select sound and the segmented pickers following the reading direction.

Today the preset card and the group box each get padding from H.Pad with two numbers: 12 and 4 for the card, 14 and 8 for the box. Tapping a preset card loads its rules into the working copy, shows the template_applied toast and plays Cue.Select. The Segmented helper builds a KkSegmented with tabular: true. The other screens have moved on. They now use Cue.CardSelect where Cue.Select was, Cue.UiTap and Cue.UiBack for the tap and back cues, and readingOrder: true on KkSegmented where the onboarding picker used listScroll. So this screen is out of step with the kit. It probably fails to compile, and at best it would pick up the wrong cue.

I will move each call to the new form without changing what the user sees or hears. H.Pad appears to want all four sides now. I will pass 12, 4, 12, 4 and 14, 8, 14, 8, repeating the old pair so opposite sides stay equal. I still need to check the parameter order the helper expects. For the tap I will use Cue.CardSelect, which the onboarding tile and the progress pill switch now use for the same kind of selection. I am swapping tabular for readingOrder, as the onboarding screen did with listScroll. I still have to confirm that readingOrder covers what tabular did, since the labels are short numeric-style options. A check should confirm three things: the screen builds, a preset tap still loads the rules, shows the toast and plays CardSelect, and the card and box padding are unchanged. Under Loc.IsRtl, the segmented options should run in reading order.